The level-select screen that lists confidence goals no longer compiles. Loading a level's confidence goals now yields the level's goal collection instead of a plain array, so this screen needs updating. It should keep showing each unlocked character's goal for the chosen level.

Today the screen hides every confidence entry, asks `Managers.Save.LoadLevelConfidenceGoals(_level)` for the level's goals, and stores the result in a `ConfidenceGoal[]`. It then loops over the goals and shows an entry only when `Managers.Progress.IsCharacterUnlocked(goal.character)` holds. The level settings now keep goals as a `ConfidenceGoalList`, which `LevelManager` also uses for its `confidenceGoals` field, and the load method probably returns that type too. That breaks the array assignment.

The smallest fix is to declare the local as `ConfidenceGoalList` and bring in `Wizards.People`, where that type probably lives. Converting back to an array with `ToArray()` would be an extra copy for no gain, as long as the list can be enumerated. I still need to check that it can, and that each item is a `ConfidenceGoal`, so the `foreach` and the unlock check stay the same. A test should load a level with goals for both locked and unlocked characters and confirm that only the unlocked ones are shown.